After the oldest prompt's checkpoint is dropped, the agent panel's changes list loses files that the agent has not committed. Once more than ten prompts have run and the conversation reloads, those files should still appear as changes the user can keep or revert.

The panel keeps checkpoints for the last ten prompts. In AgentHost, Reload calls ResetConversation and then restores title, usage and checkpoints, but it does not restore the baseline the changes are compared to. That baseline is probably reset along with everything else. So after a reload, for example after rewinding the newest prompt, files from earlier prompts can fall out of the changes list even though they are still uncommitted on disk. The fix is to capture the baseline inside the same lock and restore it next to the other kept fields. Recomputing the baseline instead would mean guessing a state that the dropped checkpoint no longer holds.

The existing eleven-prompt test should pin this down. Its first prompt should write a real file through WriteAndAllow, and prompts two to eleven stay plain. Because the first step now produces its own assistant replies, counting answers against the loop index no longer works. Each iteration should instead wait until the assistant count grows past what it was before that prompt. After the rewind removes newest.txt and no notice shows, the test should wait until Changed() lists exactly first.txt.